Several refinery unit editors and calculations misbehave.

The Annotations tab in the CDU, Claus, HCR and Reformer editors does not show the unit's existing note, and anything typed there is lost.

The blender reports pool sulfur and other contaminants as if every inlet had the first inlet's contaminant values. An FCC gasoline fed on a later inlet is therefore misrepresented.

With a sharp cut, the CDU's energy balance figure should still come out right when a heavy cut is empty.

Opening the Cuts page of the CDU editor, without editing anything, must not change the cut list.

Today the editors of the CDU, Claus, HCR and Reformer each have an Annotations tab with a rich text box named rtbAnnotations. The load routine sets the form title, the tag label and the status label, but never puts SimObject.Annotation into the box, and nothing writes the box back to the object. I want each editor's load step to fill the box from the annotation. A TextChanged handler should copy the text back, guarded by Loaded so the initial fill during load does not count as a user edit. That matches how the other controls in these forms already respect Loaded. One theory test over the Units member data can cover every editor. It sets "old", opens the form, reads rtbAnnotations by reflection, checks that it shows "old", types new text, closes the form and checks SimObject.Annotation.

The blender's mixing loop records, for each compound, the ICompound of the first inlet that carries it. ContaminantKeys.Propagate then copies that object's contaminant data onto the outlet phases. So if reformate comes first, the FCC gasoline's sulfur on inlet 3 is replaced by reformate's, and the pooled sulfur is wrong. The fix is to accumulate, per compound, each inlet's molar flow of that compound times its own value for every key in ContaminantKeys.All and ContaminantKeys.PNA. On the outlet I set each key to that sum divided by the compound's total molar flow, which gives a flow-weighted mean. I skip compounds with zero total flow to avoid dividing by zero. I keep compoundFactories but fill it from the outlet's overall phase, so pooling downstream reads the blended values. Propagating from a chosen inlet cannot give a correct mix whatever inlet is picked.

For the blender test I compute each inlet's sulfur with ContaminantAggregator.Aggregate over its component molar flows. I assert that the FCC gasoline really carries sulfur, so the test is not trivially satisfied. Then I check that the mass-weighted mean over the four inlets matches the BLD-1 "Pool Sulfur wt%" property to 6 places.

The CDU's energy balance deviation should be the sum of mass flow times mass enthalpy over the products, minus the same for the feed. With Overlap (K) at 0 a heavy cut comes out empty, and its enthalpy is probably undefined, so the figure is probably polluted by NaN. The calculation needs to leave out zero-flow outlets. I still need to check exactly where the CDU sums the outlets. The existing range test gains a CDU run: it asserts the last cut is empty and compares the property with the sum over non-empty products minus the feed.

In the CDU editor, gridCuts.RowsRemoved reruns gridCuts_CellValueChanged, because deleting a row changes no cell. It already skips the call while the form is disposing. Mono's grid also removes the trailing new row when the Cuts page is first shown, and that rebuild disturbs the cut list although the user did nothing. I would rather not special-case the tab or the platform. A real deletion removes a row that has rows after it, while the trailing new row sits at the end. So rebuilding only when e.RowIndex is less than the grid's row count separates the two cases. Deleting the AGO row, which sits in the middle, still applies.

The CDU editor test selects the Connections page and then the Cuts page by reflection, pumps Application.DoEvents and asserts that five cuts remain. After that comes the existing deletion check, which confirms that the guard does not block a real deletion. Two test names grow to describe the extra coverage.